The scout-type handling in SallyOptionPanel uses bare numbers 0, 1 and 2 to mean no scout, bike and helicopter, and the tutorial forces the bike scout by passing 1. Readers have to guess what each number means, and the code can silently fall out of step with the scout type definitions. The scout choices should be expressed by their names, with behaviour unchanged.

Right now the panel switches on susView.scoutType, an int, with cases 0, 1 and 2. In the item-info path, case 0 calls sallyUnitScoutInfo.SetItemInfo with a count of 0, case 1 passes item.scbike and case 2 passes item.scheli. In the button-enable path, 0 uses enable, 1 uses isEnableBike and 2 uses isEnableHeli, each combined with isEnableSally. The tutorial setup calls ChangeScout(1) under a comment saying it forces the bike scout. The code already casts scoutType to SUSResDefine.ScoutType when calling SetItemInfo, so that enum exists and I can use its None, Bike and Helicopter members in place of the literals.

scoutType stays an int, and I don't want to change its type or the ChangeScout signature here. So each case label becomes a cast such as (int)SUSResDefine.ScoutType.Bike. That is a compile-time constant, so it is valid in a switch. The tutorial call gets the same cast. This only keeps behaviour the same if None, Bike and Helicopter really have the values 0, 1 and 2. I still need to check the enum definition before relying on it. If the values differ, the compiler won't flag it, so I need to confirm them. A test should check that each scout type still picks the right item count and the right enable flag, and that tutorial mode ends with the bike scout selected.